The check that returns true for veteran age limits (abbreviations "VETRN" or "GRVET") only fires when an event's FIE event type is Team. Any other FIE event type that is set falls through, so a veterans event of that kind is not recognised even though it should follow the same rule. That check should apply whenever an event has any FIE event type other than None. Separately, this presenter has to keep working now that the team position values it uses have been renamed.

Today, when an event has an AgeLimit, the presenter only goes on to test the abbreviation against "VETRN" and "GRVET" if FIEEventType equals FIEEventType.Team. That ties the veterans rule to one event type, while what matters is whether the event is FIE-typed at all. I considered adding the other event types to the comparison one by one. Instead I compare against FIEEventType.None, so any FIE type qualifies and a type added later is covered without another edit here. Non-FIE events, and events with no AgeLimit, still skip this branch. A test should check that a veterans age limit returns true for each non-None FIE type, and that FIEEventType.None does not take this path.

The other part is the fencer assignment used when both teams have more than two fencers. It calls ElementAt(0), (1) and (2) on each team's EventFencers and passes the dictionary to m_match.SetFencers. The TeamPositions keys are probably being renamed to numbered positions, the way the mixed-gender presenter's positions are moving to Pos1 and up. The mapping has to stay the same: the left team's three fencers go to Pos1 to Pos3 and the right team's to Pos4 to Pos6, with the list order unchanged.

Anything else that still uses the old Left/Right names will not compile until it is updated, so the rest of the solution still needs a check for stragglers. A test should pin down that the first left fencer ends up at Pos1 and the first right fencer at Pos4.